After inserting a TransactionHistory record, the in-memory object never learns the ID the database generated for it. So it can't be updated, deleted or linked right after saving without a reload. Insert should leave the object carrying its new TransactionID, as the other entities' inserts are meant to.

The insert path fills Cmd with the object's fields, opens Cnn if it isn't open, calls ExecuteNonQuery, and clears HasChanges when rowsAffected is positive. Nothing comes back except the row count, so TransactionHistoryObj.TransactionID keeps whatever value it had before. I'll add an output parameter @TransactionID of SqlDbType.Int and read it back into the object once the command runs. That matches how the sibling data classes (ContactType, WorkOrder and the rest) now return their identity keys. A follow-up SELECT would cost an extra round trip and wouldn't fit that pattern.

The stored procedure probably still needs a look to make sure it declares @TransactionID OUTPUT and sets it from the new identity. If it doesn't, the call fails, or the value comes back DBNull and the (int) cast throws. Int fits here, unlike the SmallInt/TinyInt keys elsewhere. A test should insert a record and check that TransactionID changes to the database-assigned value and that HasChanges ends up false.